The patch launcher tests check uninstalling by running the launcher executable with an "-uninstall" argument. Real users uninstall by running the launcher copied into the game folder as UnInstall.exe with no arguments. The tests should exercise that path, the one users actually take.

In the uninstall test, the launcher binary Exe2 is started in the game directory with the "-uninstall" flag, then the "Yes" and "OK" dialogs are clicked. The other path, where the program works out that it should uninstall because it is named UnInstall.exe, is never tested. I want the test to copy Exe2 into the game folder as "UnInstall.exe" with Exe.CopyTo and start that copy with no arguments. I do the copy before taking the before snapshot, so the extra file counts as part of the starting state and is not seen as a change the uninstall made. The same clicks and Exe.Finish still confirm that it runs to the end.

Elsewhere, the Tally test calls Exe.Call(Exe2, "Program", "Tally", counts) directly. I want to switch it to the class's existing Call helper, which probably wraps that same reflective call, so both calls go through one place. The assertion that counts ends as 1, 2, 1 stays as it is.